The login sequence in the engine posts its progress and failure text through MessageInfoClass.PostSelfMessage, but every call passes a bare 1 as the message type. A reader cannot tell which kind of message that is without looking elsewhere. If the numbering of message types ever changes, these calls would quietly end up in the wrong place in the UI. The login steps should say by name that their messages are process-status descriptions. What users see should not change: the registration, login, server lookup, channel and strategy status lines must keep appearing exactly where they do now.

The login routine runs a fixed chain of steps. It registers when needed, checks that HardWareCache.Instance().UUID is not empty, then calls LoginProc, ServerAddrQueryProc and ChannelProc. Later it reads the player sessions and runs StrategyProc. After each step it calls MessageInfoClass.PostSelfMessage with RetMsg, or with the fixed text for an empty registration code. When a step before StrategyProc fails, it also sets LoginFlag to FailConnected and returns. Every one of those calls passes the literal 1 as the type, including both branches after StrategyProc, which post the same thing whether the step succeeds or fails.

The problem is only readability and coupling. The 1 is a message-type code that whatever consumes self-posted messages presumably switches on. The comment 显示当前请求状态 hints that it means "show current request status", but several calls carry no comment at all. MessageInfoClass already has TYPE_PROCDES for process descriptions, so the intent can be written at the call site instead of being guessed. No other file needs to change for the name to resolve, which confirms that the constant already exists. I still need to check that its value is 1. If it is anything else, this is not a refactor: the messages would be routed differently and the status display would change.

I could add a small helper in this class, something like a method that posts a process-status message. That would shorten the calls, but it adds a new name and puts another layer between the call and MessageInfoClass, which is the owner of the type codes. A local constant here would repeat what MessageInfoClass already defines, and the two could drift apart. Using the existing constant directly keeps each call's shape the same and makes the change easy to check line by line.

I will keep everything else in the routine exactly as it is: the order of the steps, when LoginFlag becomes FailConnected, the early returns, and LoginFlag becoming Logined after the strategy step. The StrategyProc if/else ends up with the same call in both branches. Collapsing it would be a separate behaviour-neutral tidy-up, so I will leave it for now to keep this change purely about naming the type.

Other places in this file, outside the login routine, may also pass 1 or another bare number to PostSelfMessage. I should search for them and decide whether they mean the same type. I will not assume they do, because some may use a different code on purpose.

A test should post through the login path with stubbed steps and check two things. The first is that each status message arrives with a type equal to MessageInfoClass.TYPE_PROCDES. The second is that the text is unchanged, including the fixed message for an empty registration code. It should cover a failure at each step, to show the early return still happens after exactly one post, and both outcomes of StrategyProc, to show LoginFlag still ends as Logined. A simple assertion that TYPE_PROCDES equals 1 would guard against the routing change described above.